The payment tracker report code no longer builds against the updated text layout library. That library renamed the wrap style the header label uses to turn off wrapping. The report header must compile again and keep drawing its bold, left-aligned, single-line column labels exactly as before.

In the section header builder, lblTk is a bold Times New Roman TextToken. It is left-aligned and its WrappingStyle is set to WrapStyle.NoWrap. That member is gone from the library's WrapStyle enum, and its replacement is named NoWrapping, so this file stops compiling. The related files in the same upgrade show the same kind of rename: Color.BLACK becomes Color.Black, GanttChartType.Detailed becomes Detail, and SaveFormat.UtcSql becomes Utc. All of this points to one library upgrade, not a change in behaviour.

I'll switch lblTk to the new enum name and leave its font, alignment and the rest of the header layout alone. I won't replace it with some other wrap mode that only looks close. The labels are placed at fixed tops, and any wrapping would push them out of place. I still need to search the whole project for other uses of WrapStyle.NoWrap. A rendering check should confirm that long column labels stay on one line.